The campaign and tracking engine carries more than it uses. The campaign floor reports race-run and class-run counts next to the total, presets carry an experience multiplier, and the fixes offer to rebuild a plan that runs past the floor. The tests also repeat the store read-back check. I want that surface trimmed to what the app consumes, so the engine and its tests stay small and honest.

Today `CampaignFloor` holds `Runs`, `RaceRuns` and `ClassRuns`. The campaign tests check the whole triple, `new CampaignFloor(2, 1, 2)`, when NEC is two short. Only the total matters to callers, so I reduce the record to `Runs` and the test compares against `new CampaignFloor(2)`. `CampaignPreset` likewise loses its `Xp` field. Whatever builds presets and computes the floor has to stop producing the dropped values, and views that may show them still need a look. The fix that rebuilds an over-long plan also goes. That fix is the second half of the current Fixes test: it adds a `Human` row, asserts `view.Left > view.Floor.Runs`, then expects a single fix whose loadouts add up to one run. I keep the first half, which asserts that a generated, tight NEC/MAG/ENC plan yields no fixes. That still pins down that `Fixes` is quiet on a good plan.

Elsewhere the store read-back test duplicates the import path. I fold its assertions into the tracker service restart test, which reopens the same database anyway, and have `Track` return nothing. I also drop the rule tests for `PlaceName`, `OpenPlace`, `At` and `CrawlsAt` along with those members. Any remaining callers of them probably need checking first.